Repeating a template with a repeat value fails when a repeated element has an attribute with no value, such as a bare `show`. The copies should come out normally, with the placeholder replaced in the attributes that have values and value-less attributes left empty.

When `repeat` parses and `repeat-value` is present, the loop copies the child and walks `allAttributeValues()`. It calls `IndexOf(rVal)` on every entry. A bare attribute like `show` probably yields a null value, so that call throws and the whole evaluation breaks. A second weak spot is in the `replace` flag, which only checks that `rVal` is not null. An empty `repeat-value` would then match every attribute, since `IndexOf` of an empty string gives 0, and `string.Replace` with an empty old value throws. So I'll require a non-empty `rVal` with `string.IsNullOrEmpty`, and skip null entries before calling `IndexOf`.

I'm not filling in null values or changing how attributes are stored. A value-less attribute should stay as it is, and it renders as `show=`. The test should wrap a `template-repeat` in a parent tag, set `repeat=2` and `repeat-value=#`, and give the child `<c show n=# />`. It should then assert that both copies keep `show=` and that the placeholder becomes 1 and then 0 in `n`.